The spam-language settings component in the email admin code builds its data tables by casting Installation to QuariTo.Data.Common.IInstallation every time it creates one. That cast is noise and ties the component to one concrete interface path, even though the table constructors can take Installation as it is. Clean this up so the generic-action, language and settings tables are built straight from Installation. Loading and saving the "PPE_AS_SPAMLANG" setting must work exactly as before.

Right now the component creates TableGenericAction, TableLanguage and TableSettings, and for each one it first does an explicit cast, (QuariTo.Data.Common.IInstallation)Installation, then passes Installation.AlbeNixComputer.Pipes.Configuration as the second argument. The cast probably dates from a time when the Installation property's type did not line up with the constructor parameter. Since the same property is already used directly to reach AlbeNixComputer, I expect its declared type now satisfies those constructors without help. So I want to drop the cast at all three call sites and pass Installation as is. I'd rather not add a helper property that returns the cast value, because that would keep the coupling and only hide it.

What I still need to check is the declared type of Installation and the constructor overloads on these three table classes. If Installation does not convert implicitly to QuariTo.Data.Common.IInstallation, or if removing the cast makes a different overload get picked, the behaviour could change quietly. The compiler will catch a missing conversion, so a clean build with no other files touched is the main check. The using blocks and the try around TableLanguage stay as they are. A test should load the list, check the generic action and language grid fill in, then save and confirm "PPE_AS_SPAMLANG" is written with the same GenericActionId.